The URL record page hard-codes the minimum domain grade as a bare number in two separate places: when the page loads and when the form is submitted. The requirement should be defined once and shared with the other grade-gated features, so it cannot drift or be misread.

Right now the page calls `dc.GetDomainGrade(domain)` twice. When the page loads, if the result is below 3 it turns `ctlSubmitButton` red and shows "域名等级不够". The submit handler repeats the same `l < 3` test because a disabled button only holds in the browser. The literal 3 appears in both spots with no name, and the monitoring feature elsewhere has its own bare 5. If someone changes one copy, the page check and the submit check can disagree.

I will compare both checks against `PermissionList.PermissionOfUrlRecord`. The monitoring check will use `PermissionOfMonitoring` in the same way, so each feature's threshold has one named home. It is a constant rather than a per-page field so that both pages read the same list. I will also rename `l` to `grade` for readability. The comparison stays strict less-than, so a grade exactly at the threshold still passes. The constant probably needs to hold 3 to keep current behaviour, and the comments that mention 3 should then still be accurate. A test should confirm that the load path and the submit path both reject a grade just below the threshold and accept a grade equal to it.